The data-access methods for contract Mofad rows (insert, get one by id, list by contract, update, delete) leave their database connection open whenever a query or its result handling throws. For example, an insert whose scalar result comes back null fails while parsing the id, and a row that fails to convert stops a read. After any such failure the connection (and any reader) is never released. Repeated errors can exhaust the pool or leave work hanging. Every one of these methods should release its reader and connection on every exit path, errors included, while successful calls behave exactly as before.

Each method in this class follows one pattern. It prepares a command, sets parameters, executes it, and only then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The readers are closed the same way, as a plain statement after the read loop. Nothing protects those cleanup calls. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, Read, ConvertDataRowToObject or the Guid constructor throws, control leaves the method, and neither the reader nor the connection is ever released.

The insert path is the clearest trigger, and the existing comment already notes it. Convert.ToString turns a null scalar into an empty string, and new Guid rejects that with a FormatException. So a null result is not just an error for the caller. It also leaks the connection on every occurrence. The read methods have the same weakness: a conversion failure on one row abandons an open reader and the connection underneath it.

I want cleanup that runs unconditionally, so each execution goes inside try with the close calls in finally. A using block is the shape the reader suggests. But connection release here goes through CloseConnection, which also receives sqlTran and probably decides whether to close or keep the connection based on the transaction. Replacing that with Dispose would change behaviour I don't want to touch. So I keep the existing call and only move it into finally. The same pattern is going into the sibling data classes for contracts, CRMMoshkelKala and TransferLocation, and keeping all of them identical makes the codebase easier to read.

For the reader methods I declare the reader as null before the try and assign it inside. If ExecuteReader itself throws, the finally block must not call Close on null, hence the null check. The reader still closes before CloseConnection runs, because the open reader holds the connection. For the scalar insert, the Guid local is declared outside the try and assigned inside, so it remains definitely assigned at the return. The exception itself is not caught; it still propagates to the caller exactly as now, just after cleanup. The null-scalar FormatException stays as it is, because this work is about release, not about changing what the insert returns. I also keep the existing comment about the misleading MasalehID name; renaming is out of scope.

One point still needs a look. CloseConnection now runs on a failure path with whatever sqlTran was passed in, and I need to check what it does with a transaction in that situation. That way I'll know whether callers running inside a shared transaction see anything different than if the exception had left the connection open. Other data classes in the project probably share the same unprotected pattern, and they should get the same treatment for consistency.

Tests should pin down release on failure and unchanged results on success. An insert whose scalar comes back null should still throw FormatException, and afterward the connection should be closed, or returned to the manager, per CloseConnection's contract. A get or list where row conversion throws should leave the reader closed and the connection released. For the normal paths, the get method should still return null when no row matches and the model when one does. The list method should return every matching row, and update and delete should still execute and release exactly once.